When a picture is stored in T_ShengPiZi, its ZIFUGSDM code is simply the first five hex characters of a fresh GUID. Nothing stops that code from matching one already held by an existing row. Once the table grows, such collisions become likely, and lookups by code can then find the wrong record. Each stored image needs a code that no other row already holds.

Two places build the code the same way: the file-based insert method and getBlob. Both take Guid.NewGuid().ToString().Substring(0, 5), which gives five hex characters and so about a million possible values. That is enough to fit the VarChar(5) column, but by the birthday effect a repeat turns up after only a few thousand rows. Nothing checks the table, so a duplicate goes in silently. I could widen the column or use a longer slice of the GUID, but the comments tie the five-character size to the column, and other code probably reads it at that length. So I'd rather keep the format and redraw whenever the code is taken.

I'll add one private helper that both methods call. It loops: draw five characters, then query T_ShengPiZi through RunSql with a parameterised select on ZIFUGSDM, and repeat while any row comes back. Sharing it keeps the two call sites consistent. One edge case is that the check and the later insert are separate steps, so two concurrent inserts could still pick the same code. That is an accepted gap unless the column gets a unique constraint. A test should seed a row with a known code and make sure the returned code never equals an existing one. It should also confirm the returned value is still five characters long.